Painting a toolbar background with the shared brush `_brs1` currently shifts the brush's transform by rebuilding it from its matrix elements, both before and after each fill. This is verbose and allocates several matrices per paint. The pattern should stay aligned with the control's screen position while doing less work on every paint.

The painting routine works out `delta`, the horizontal gap between the offset point `ofs` and the control's screen origin. It then reads `_brs1.Transform` and builds a new `Matrix` from its six elements with `delta` added to the x translation. It assigns that matrix back, fills `ctl.ClientRectangle`, and then repeats the whole sequence to subtract `delta` again. Each call also reads `Elements` several times, and every read of that property probably allocates a fresh array. So a single paint creates several temporary objects only to adjust one number.

The brush has its own `TranslateTransform`. With `MatrixOrder.Append`, the translation is applied after the existing transform, so it changes only the final offset, which is what editing `Elements[4]` did. With `Prepend`, the translation would be scaled or rotated by the existing matrix. Undoing the shift with `-delta` in the same order should return the brush to its original transform, apart from possible float rounding. A test should confirm that the brush's transform is unchanged after painting, and that two controls at different x positions render a continuous pattern.